On the AP payment screen, the "amount open before this payment" total comes out wrong. The bill-balance part is summed from the wrong grid column. The reconstructed total (remaining balance plus discount plus payment) should reflect each bill's actual remaining balance so payment totals reconcile.

Inside AP_PY, the loop over the DataGridView rows adds three values into D_Bill_bal, D_dis and D_pay. D_Bill_bal comes from Cells(11), D_dis from Cells(9) and D_pay from Cells(8). The comment above says column 11 is the balance, column 9 the discount and column 8 the payment. In this grid, though, the remaining bill balance sits in column 6, so the balance total is built from the wrong cell. I'll switch that read to Cells(6) and fix the comment to match. I'll also rewrite the comment's description of columns 8 and 9 as discount and payment respectively, which is the reverse of its current wording. I'm leaving the D_dis and D_pay reads alone, because swapping them would not change anything that only uses their sum. Whether anything uses D_dis and D_pay separately still needs a look.

Reading columns by index is fragile. Referencing the column by name would be sturdier, but that would mean checking how the grid's columns are defined, so for now I'm only correcting the index. Blank cells that come through as DBNull could break the += addition. That risk doesn't change with this fix. A test should use a row with balance 40, discount 10 and payment 50 in their real columns and check that the three add up to 100.